The popup dialogs on ActionMenu each clear the main text field in their own way. Some dialogs call SetText, others SetTextWithPlaceholder, SetTextNumberMode, SetTextFromSource, SetTextNumeric, SetTextDefault, SetTextAsync or SetTextAndSync. Only the confirm dialog uses ResetWithText. The field may therefore not come back in the same clean state from one dialog to the next. Text, mode or other leftovers from an earlier popup can show up depending on which dialog opens. Every dialog that empties MainItem before it shows should do so the same way, so each popup starts from a known blank field.

Every request and prompt method on ActionMenu opens the same way. It sets MainItem.KeyboardTitle, clears MainItem, and then calls SetFieldType. The two-field dialogs use TextInput.FieldTypeNumber, and the single-field ones use the fieldType the caller passes. Only the clearing call differs. In this file, SendSaveRequest and SendBombRequest call SetText. SendSetClothesRequest and SendLuckyGiftRequest call SetTextWithPlaceholder. SendNumberedRequest, SendTimedRequest and SendFileRequest call SetTextNumberMode. SendDocumentRequest and SendSyncRequest call SetTextFromSource. SendPingRequest and SendIconRequest call SetTextNumeric, and SendFixedAmountRequest calls SetTextDefault. The sibling partial files show the same spread, with SetTextAsync and SetTextAndSync added to the list. ShowConfirmMenu is the only one that already uses ResetWithText, and a comment there says it is the odd one out.

All of these are passed string.Empty, so the intent at every call site is plainly "start with an empty field". The variant names suggest that each setter does more than assign the text, such as placeholder handling, number mode, async or sync behaviour, or reading from a source. Whatever extra state they keep probably carries over between popups differently depending on which dialog ran last. That is the likely source of a field that does not look freshly reset. I want one entry point that means "reset the field and set this text". ResetWithText already exists and ShowConfirmMenu relies on it, so I am not introducing new behaviour. I am making every dialog follow the confirm dialog.

One alternative is to keep each specialised setter and patch it to also clear leftover state. That would spread the same fix across eight or so methods and keep the inconsistency in the call sites. Another is to pick one of the existing setters such as SetText as the standard. But I would first have to confirm that it fully resets the field, and ResetWithText's name and its use in the confirm dialog already state that purpose. Replacing the call at each site keeps the change mechanical and easy to review. I am not touching the setters themselves. Whether any of them becomes unused after this still needs a look, and removing them can be a separate step.

Order matters. ResetWithText has to run before SetFieldType, so the field type each dialog picks is not overwritten by the reset. At every site the reset stays where the old setter was, right before SetFieldType, so that order holds. The KeyboardTitle assignment comes first and I leave it alone. I should check that ResetWithText does not clear KeyboardTitle. If it does, titles like "SEND PING " or "set clothes " would be lost. The confirm dialog sets KeyboardTitle to empty, so it would not have exposed that. SecondaryButton handling is untouched. Two-field dialogs still build a fresh TextInput, and single-field dialogs still set it to null.

The same replacement has to happen in every ActionMenu partial file, not just this one. The sibling files carry the same pattern in dialogs such as ShowExitPrompt, ShowWeaponPopup, ShowUseItemMenu, ShowRewardSummary and ShowGunSelectMenu. The comment in ShowConfirmMenu that calls its reset unusual becomes wrong, so it goes. Any other comment naming a specific old setter as the way a dialog clears its field should be checked too.

For tests, I would open one dialog, type into MainItem, then open a different dialog, ideally one that used a different setter before. After that, MainItem's text should be empty and its field type should match what that dialog requested: TextInput.FieldTypeNumber for the two-field dialogs, the passed fieldType for the others. A second check should confirm that KeyboardTitle still holds the value each dialog assigns after the reset runs.